The carrier, substrate and port services (S3), reticle jobs (S3F35) and the reticle and generic services (S14F19) in the engine wrapper cannot be used. DshCar has no members, and the record types that these services pass to the engine are declared as empty placeholders. Marshalling an empty record moves no data, so a caller cannot read or write carrier ids, statuses, slots, port or substrate details through the wrapper. I want these areas to work from managed code with real record layouts. The rest of the wrapper should stay untouched.

This file declares many record types for the engine interface. Each one is a struct marked StructLayout Sequential with CharSet.Ansi, and each has an empty body. Among them are TACCESS_ERR_INFO, TACCESS_INFO, TCACT_CONTENT, TCACT_PARA, TCAR_INFO, TPORT_INFO, TPORTG_INFO, TSLOT_INFO, TSUBST_INFO, TSUBST_LOC_HIST, TRACT_PARA, the TRTC_* group, TS3F35_INFO, TS3F36_ERR_INFO, TS14F19_INFO and TS14F20_ERR_INFO. They compile, and signatures can name them, but an empty struct has nothing to fill. Any engine call that takes or returns one of them passes no usable data. That is why the S3 and S14 areas do nothing today.

I am building out those areas in the file that holds DshCar. I am giving it a real carrier record with id, statuses, capacity, location, usage and slots, and its own engine setters. The structs these services marshal need real fields that match the engine's layout. I want them declared next to the classes that fill and read them. Both files use the DshEngClass namespace, so an empty struct left here would clash with the full definition there and the build would fail on the duplicate type. Every placeholder that moves has to go from this file.

I could instead write the fields into the existing declarations here. That would split each record's layout from the code that relies on it. A layout error would then be harder to catch, because the struct and its marshalling code would live in different files. Keeping each area's structs with its wrapper is a clean split. This file keeps the empty placeholders for areas I am not doing yet, such as TAL_INFO, TBIN_DLIST, TFPP_CCODE, TFPP_INFO, TPACT_INFO, TPOD_INFO, TPRJ_STATE_LIST, TS14F21_INFO and TSTRE_INFO.

The group boundaries need care. TPACT_CONTENTMAP goes but TPACT_INFO stays. TS14F19_INFO and TS14F20_ERR_INFO go but TS14F21_INFO stays. TERR_INFO and TGSV_PARA also go; the generic-services work probably needs them, and the others file's header names generic services (S14F19). I must remove exactly the set the other file now defines. If I miss one, the build breaks on a duplicate. If I remove one too many, any code still naming it fails to compile. The names must also stay the same, so existing P/Invoke signatures that refer to these types keep binding without edits. I still need to check the engine import declarations for every type that moves, to confirm each is defined once.

Beyond the other file, I need to search the project for uses of each moved type. Any method that builds one of these records, which used to be a no-op, will now hold real fields. Those callers probably need to set the fields rather than pass a default instance. The ANSI charset and sequential layout must carry over to the new definitions, or string fields will marshal wrongly.

A test should check that the project builds with each moved type defined exactly once. It should check that Marshal.SizeOf of the rebuilt records, TCAR_INFO first, matches the engine's native size. And it should check that a DshCar built from a carrier id reads back the same id, statuses, capacity, location and usage the engine holds. Setting an attribute should reach the engine, and a second read should return the new value.